The editor ranking values carry a mix of old names across editors (ok, VeryGood, kBest, kGeneral, WontHandle and others). The ranking set is being unified under one consistent vocabulary, and the media editor's ranking logic must use it so it builds and keeps its relative priority against other editors.

Right now the media editor's ranking logic uses three values. It starts from Perfect when the hint mentions "Media" or "Effects" and from VeryGood for any other hint. It returns VeryGood for a clip that exposes ISequence. It returns ok for a database file whose AssetType is 0, meaning the asset type was not resolved from the definition. The other editors are moving to the same shared names, such as Perfect, CanHandle and NoMatch, so VeryGood and ok need their counterparts in the unified set.

I am mapping VeryGood to Excellent and ok to CanHandle. This is a rename only. The branching, the hint checks and the AssetType test stay as they are. I still need to check in the enum definition that Excellent sits where VeryGood did, just below Perfect, and that CanHandle keeps the old low rank of ok. The title editor now returns CanHandle for title effects, so the relative order against it matters. Tests should pin down the following. A "Media" hint yields Perfect. Other hints and sequence clips yield Excellent. An asset with AssetType 0 yields CanHandle.